When an error's message, exception text or built error XML contains a single quote, backslash or line break, the generated client-side error script breaks. The string literal ends early, so the dialog or alert doesn't show properly. Any error content should display intact.

The method builds a JavaScript snippet with string.Format. It drops three values straight into single-quoted JS strings, including the alert('{2}\n{0}') fallback. Those values are the title or exception.ToString(), the errorBuild string, and the display message or an empty string. Nothing is escaped. A quote, backslash or newline in any of them ends the literal or splits it across lines, and the script fails. Exception text nearly always has newlines from stack traces, and the XML from BuildError may contain quotes. The existing comment even says this.

I'll wrap each of the three format arguments in HttpUtility.JavaScriptStringEncode. This fixes it at the point where the values enter the script, so BuildError and callers stay as they are. The intentional \n inside the template keeps working. I'll also rewrite the comment to say arguments are encoded, and keep the note about doubled braces. I still need to confirm System.Web is imported in this file. A test should pass a message and exception text containing quotes, backslashes and newlines and check that the script keeps each literal intact.